When a ProfileDataRecord is read back from a file, the edge segments are parsed but the layer's contours are never rebuilt from them. The loaded layer therefore has no contour geometry. Reading should restore the same closed contours that writing produced, so that a saved file and a reloaded one hold the same layer.

Right now the reading path decodes each edge into a PointPair at height Z and collects them into the segments list. It then reads the 8-byte footer, and the segments go no further. As I understand the write side, each contour is emitted as a consecutive run of edges that closes back on its first point. That closing point is the only boundary marker I have. So I can walk the segments in order, take each segment's start point into an outline, and whenever a segment's end equals the outline's first point in X and Y, turn that outline into a Contour. The Contour gets Z, LayerIndex and Thickness, with the remaining arguments at defaults. I then hand the full list to SetContours.

I considered regrouping by matching endpoints across all segments. That is more work and could merge runs that share a vertex, so I rely on order instead.

Edge cases:
- A trailing run that never closes is dropped silently.
- Exact float equality is fine, because the values round-trip bit-for-bit.
- A degenerate single edge that returns to its own start still forms a one-point contour.

A test should serialize several contours, deserialize them, and check that the contour count and point lists match.